When a second holder already owns the schedule mutex, the custom reports wizard should hide and then close with the forced-close message. Under Mono this path hangs because the form is touched off its UI thread. The wizard needs to close reliably so that the currently skipped test can run.

Inside SaveSchedule, the mutex wait loop hides the wizard after the first failed wait (i == 0), leaving only the progress dialog on screen. If the mutex is never acquired, the code logs that it is aborting, sets DialogResult to Abort and calls Close. Judging by the test note, this code runs on a background thread, so it calls Hide, DialogResult and Close off the form's own thread. Mono's WinForms hangs on those calls, while .NET probably tolerates them.

I will marshal each of these form calls through this.Invoke. Each call is wrapped in a MethodInvoker, and an anonymous delegate is used for the DialogResult assignment. I keep Invoke rather than BeginInvoke so the Abort result is set before Close runs and before the method returns. The Abort value still has to survive buttonNext's result check. Once this is done, the skipped SecondHolderOfTheMutex test can be re-enabled. It should show that the wizard closes with the forced-close message and does not hang.